In the data dictionary maintenance screen, the type dropdown lists only the types that already have rows in the dictionary. On a new account set with no values yet, the types the screens read (vehicle type, sample type, customer type and the other sales categories) never appear, so nobody can enter their first values. The dropdown should always offer those types, plus any others already stored.

Today the refresh builds cboDictionaryType from table.Select(string.Empty, "DictionaryType"). It adds each non-empty DictionaryType it has not already added, then restores the previous selection with the SelectedIndexChanged handler detached. The list is therefore only as complete as the data. The DictionaryType class now has constants for LTC001 and SAL001 through SAL007 and an All array of every type the screens read, so I can seed the list from that. I will merge in the types found in the table, skip empty and duplicate values, and fill the combo once at the end. I prefer a List<string> over checking cboDictionaryType.Items.Contains, because I need one sort across both sources. Since the table no longer supplies the order, I sort with StringComparer.Ordinal to keep the codes in a stable, culture-independent order.

A test should check three things. On an empty table the dropdown still lists all eight known codes. A type that exists only in the data still appears exactly once. The earlier selection survives a refresh.